The stored values this form keeps between runs do not survive a round trip. Some files are written with one placeholder key and read back with an empty key or a different placeholder. The registration file is also written by the Dialog form under a different key than the one mainobj uses to read it. As a result, values saved in one run, or by the other form, cannot be read back correctly. Each stored file needs one real key that every reader and writer shares, in mainobj and in Dialog alike, so saved state loads reliably.

Right now mainobj calls EncryptFile1 and DecryptFile1 on several stored files, and the key strings do not line up. The jwglsh.998 value is written under one placeholder. The legacy file it is first seeded from is decrypted with an empty string. The WINVFPsh.DLL family (file1, file2 and winboot) is decrypted with an empty string but written back under a second placeholder. The registration file 成绩分析注册码.JWGL is read under a third placeholder. Meanwhile Dialog both reads and writes that same file with "YOUR_ENCRYPTION_KEY". The names look like stand-ins that were never filled in.

So the cause is plain inconsistency. A file written under one key and read under another gives back text that Val cannot be relied on to parse as the stored number. The counter files in particular are read and rewritten on every start while the registration file is absent, so each rewrite uses a key the next read does not use, and the value never comes back intact. The registration file has the same problem between the two forms: Dialog writes it under one key, and mainobj reads it under another.

My fix is to give each logical file exactly one real key and use it at every call site that touches that file. That means one key for jwglsh.998 and the legacy file it is seeded from, since the seeding path decrypts that file when it exists and re-encrypts its value into jwglsh.998, and otherwise writes a fresh value to both. It means one key for file1, file2 and winboot. It means one key for the registration file, shared with Dialog's Load and its OK handler, including the copy written to bootp. I considered pulling the keys into shared constants, since the repeated literals invite exactly this drift. For now I keep literals at each call site to match the surrounding style and keep the edit narrow. Centralising them is a reasonable follow-up.

There are edge cases. Files already on disk were written under the old placeholders, so after this change they will probably decrypt to unparseable text. What that means for an existing install still needs a look, but I am not adding a migration path here. The seeding branch writes to both jwglsh.998 and the source filename, and both must use the same key, or the next start reads garbage from whichever one it picks. The winboot write is guarded by a non-empty check, and that guard stays as it is.

Beyond mainobj, Dialog must switch all five of its registration-file calls, including the two bootp writes, to the same key mainobj uses. Otherwise a value Dialog saves is unreadable by mainobj and the mismatch simply moves. Any other caller of EncryptFile1 or DecryptFile1 on these same paths elsewhere in the project should be checked for the same problem.

A test should pin down the round trips. For each file, a value written with EncryptFile1 and its key must come back unchanged from DecryptFile1 with that same key. A registration value written by Dialog's OK handler must read back equal in both Dialog's Load and mainobj's load path. The file1, file2 and winboot trio should each return the value just written, so the read-then-increment sequence sees the previous run's number and not a corrupted one.